The patient refund endpoint moves money, yet it answers to a plain GET with every argument in the query string. That includes the free-text reason and comment, so they end up in URLs, browser history and request logs, and a simple link can trigger a refund. Refunds should instead be submitted as a form post. The API tests that exercise refunds need to keep working against the new shape of the call.

Today the controller's RefundAsync is routed with HttpGet("Refund") and binds accountId, amount, reasonId, reason and comment from the query. A comment on it already notes the problem: money moves on a GET, and the free text rides in the URL. I'll switch it to HttpPost and mark each parameter FromForm, so the values come from a url-encoded body. I'm not accepting a JSON body here. Form binding keeps the five simple parameters as they are and avoids a new DTO. The service call stays untouched.

The test A_refund_is_paid_from_the_shift currently builds a query URL and calls GET. It needs to post a form instead. The shared Call helper always wraps the body in JsonContent.Create. I'll let it pass through a body that is already an HttpContent, and otherwise fall back to JSON, so the other tests keep sending JSON as before. Inside the test, a small local Refund function posts a StringContent with the application/x-www-form-urlencoded media type. The test should still pin down what it checks now. A refund of 30 leaves the user's shift balance at -30. A zero amount is rejected with a message containing "zero". Creating a reason without a name complains about "name". An unknown reasonId yields "not found". Any other clients that call Refund with GET probably need updating too, and that still needs a look.